The complete-system walker for MEP piping crashes with a null reference on some pipe systems, and in other cases it mishandles fittings. A tree node can have no element, and the code still reads its category. A fitting check also tests the wrong node's child count. Walking any valid pipe system should finish without throwing, and fittings with exactly one child should be detected correctly.

Three places in the walker go wrong. In the first, the code looks at a child that is a pipe fitting and confirms that `child.Childs` is not null, but then checks `parent.Childs.Count == 1`. It means to ask whether the fitting has a single child. Since the next step reads `child.Childs[0]`, the count has to come from `child.Childs`. With the current test, a fitting with no children can still pass if the parent happens to have one child, and then indexing `child.Childs[0]` throws. A fitting with one child is skipped whenever the parent has several. In the other two places the code dereferences `.Element.Category` with no check. One is on `systemTreeElement.Parent`, inside the range/distribution counting. The other is on each `dist` in `systemTreeElement.Childs`. Nodes in the tree can clearly have a null `Element`, because the first block already guards for `child.Element != null`.

The fix is to test `child.Childs.Count`, and to add `Element != null` to the existing short-circuit conditions. That way a node with no element simply fails the pipe-curve test and is skipped. I keep this inline rather than adding a helper, because it matches how the file already guards elsewhere. Other `.Element.Category` accesses in the file probably deserve a look too. Tests should cover a tree with an element-less parent or child, which should not throw. They should also cover a fitting with one child under a parent that has several children, which should be recognised, and a fitting with zero children under a single-child parent, which should not index out of range.